Exchanging barn goods for skill tickets at the laboratory has no end-to-end test. Nothing checks the full path a player takes: tap the laboratory, open the skills, switch to the ticket exchange tab, pick a good, and trade it. If this breaks, players lose a way to earn skill tickets, and nothing would catch it. The test data also lacks a laboratory, a skill ticket and exchange rows. A production test should cover the whole flow. It should check stock, the ticket balance, the on-screen ticket count, and that exchange is blocked once a good runs out.

The production tests already drive a real town through the UI. They use `Enter`, `Town.RunFrames` and the singleton managers to touch buildings and wait for UI state. The laboratory is not covered yet. The blueprint tables the test server builds also have no Laboratory record, no skill-type Ticket and no SkillTicketExchange rows, so first I seed them. That means one laboratory grade (its ID equals its GroupID, because the props list looks it up by group), a skill ticket 4901, and two barn goods, 2103 and 2104, worth 1 and 2 tickets. The test account ("Chemist", entered via 5114) probably needs a laboratory placed and one of each good in the barn. That setup lives elsewhere and needs a look.

I want the test to go through the real path rather than call the server directly. It selects the laboratory via `TryToUpdateSingleTargetSelection`, waits for "Skill Widget", switches to the Exchange tab, and reads the `SkillExchangeView`. The grid should hold exactly two items. For each exchange row taken from the blueprint, the test does the following. It asserts the barn holds exactly 1 of the good, then clicks its grid item, found by the six-digit ID name. It checks the spinner defaults to 1, the full barn stock, and that the exchange button is enabled. Then it exchanges. I wait until the stock is 0 and `btnSpinnerUp` is enabled again. The button state stands in for the view having refreshed after the reply, so the check does not race the server. After that, the ticket total must rise by the row's count, both in `Me.Ticket` and in the `curPointView` label.

The edge case is selecting a good the barn no longer holds. The spinner should show 0 and the exchange button must stay off, which guards against trading zero or negative stock. Reading rows from the table instead of hard-coding them keeps the test in step with the seeded data.